The cover test for enemy AI does not exercise the real game. It builds a fake spawn manager by writing a private static field through reflection, makes a hand-made "blindage" cover, and seeds the global next-target list by hand in every enemy helper. So it shows that the helpers work, not that a started battle hands enemies distinct cover points. The shared declarations also carry variables that may belong to other trees. I want the test to run against an actual started battle, with three enemies (one spawned by the level) each taking a different point behind the same cover.

Today the `Ai` helper class does a lot of set-up that the game should do. `Ai.Enemy` checks `GlobalVariables.Instance` for `m_allNextTarget`, creates a `SharedVec3List` if it is missing, and clears it on every call. `Ai.Born` makes an inactive `EnemyBornManager` and forces it into the private static `instance` field. `Ai.Cover` puts a child under a `blindage` root. The test `EnemiesAtOneCoverTakeDifferentPoints` uses these to send two enemies to a cover at z 10 and expects different targets, with one at z 8.5. Everything that decides where those points come from is built by the test, so a fault in how a real battle sets up covers or the shared list would never show up here.

My plan is to drive the test through the real scene path. I call `Ai.Assets()`, then replace the root of the `N_NormalAi` external tree with a sequence. It runs `Enemy.SetAiAllTarget` once and then waits with `Until(IsAiState m_status 9)`, which keeps the level's own enemy parked on its chosen point instead of walking off. Then `BattleScene.Start(1)`, `Engine.Run(3f)`, and I take the battle-spawned `enemy1` plus two helper enemies at `BattleScene.Spawns[1]` and `[2]`. Each helper enemy gets `attack_pos` "1", is marked `Loaded`, and runs `SetAiAllTarget`. I prefer this to keeping `Born` and `Cover` and just adding a third enemy. Those helpers stand in for the very set-up I want covered, and the reflection write on `instance` ties the test to a private detail of the manager.

With the real battle providing the spawn manager and covers, the hand seeding of `m_allNextTarget` in `Ai.Enemy` should go. If the game does not create and reset that list when a battle starts, the new test ought to fail rather than be rescued by the helper. That also means every other test that builds enemies through `Ai.Enemy` without starting a battle loses the seeding. I still need to check that none of them reach `SetAiAllTarget` or anything else that reads that global without a battle.

I am also trimming `Declare` to what the enemy tree assets declare. It drops `m_stand`, `m_guidspecial`, `m_flyTim`, `m_sheetTime`, `m_rpg_target`, `m_allBlindageTarget`, `SurrenderGo` and `KidnapGO`. These probably belong to other enemy kinds. Each one still needs a check against the tree assets and against tests that read them through `Ai.Var`. `Tree` is only a building block for the public task builders, so I am making it private, after confirming no test calls it directly.

There are a few edge cases. `enemy1` picks its point during the three seconds of the battle run, before the other two exist, so the shared list must already hold its point when `b` and `c` choose. That ordering is the interesting part. `enemy1`'s attack position comes from the level data, not the test, so I am relying on it naming the same cover. All three must still land on the same line behind `BattleScene.Covers[0]`. One `Engine.Step(1)` should be enough for the two tree runs to finish, as in the old test.

The test should pin down two things. Distinctness across all three: `NextTarget` values collapsed with `Distinct()` must count 3. Placement: each target's z equals `Covers[0].z + 16.5` to three decimals. I will rename the test so it describes points behind one cover that no other enemy has taken, and update its comment to match.